The document model's query conditions (deletion filter, lookup by DocumentID, lookup by BaseID) still use the generic equality operator. The rest of the project is moving to the numeric comparison operators for flag and ID columns. These filters should express numeric equality the same way, so the document queries stay consistent with the other modules and keep matching the same rows.

Today the three condition builders in the document model call QueryExpression.Create with QueryOperator.Equal: DocumentDelFlag against "1" with the trailing true argument, DocumentID against the passed id, and BaseID against the passed baseid. The Attend, Jiken and Box models are being switched to the numeric-specific operators NumEqual, NumLargerThan and NumSmallerThan, and StringContains replaces Contains. The document model has to follow, or it keeps depending on the generic operator the others no longer use. All three columns are flags or IDs, so NumEqual is the right replacement. The string-oriented operators would not fit here.

I keep the values, the column names and the trailing true argument on the deletion filter exactly as they are, and I change only the operator. The comment says Get and GetBaseDocumentList share the deletion filter, so both pick up the change. A test should confirm that documents are still excluded by DocumentDelFlag and still found by exact DocumentID and BaseID. An empty or non-numeric id passed as a string probably needs a look under numeric comparison.